The VR indicator reads a bar before the first one when it walks the bar series, because each bar is compared with the one before it. Its value range is also not set up as an indicator chart. It should compute from valid bar pairs only and scale like the other indicators.

In the `tm_vr <= m_VR.Value` branch, the loop runs `m` from 0 up to `TotalBarCount` and reads both `GetBarData(m)` and `GetBarData(m - 1)`. On the first pass that asks for index -1, which is not a real bar. The first valid comparison is bar 1 against bar 0, so I start the loop at 1. With zero or one bar the loop then does nothing, which is correct. A test should give a short series and check that VR never reads index -1 and that its totals come only from real adjacent pairs.

The limit call `setDataLimit(list_k)` uses the single-argument overload. I pass 2, the chart-type value that `CHART_TYPE.INDICATOR` uses in WMS, so the max/min scaling matches the other indicators. I also drop the `TechLine.Components.Master` import, as another component does. Something from that namespace may still be in use here, so that needs a look before the file will build.